The test harness's "click" and "press" commands reach any button, even one in a window that is shown but covered by another window. A player can't tap it, so tests pass when they shouldn't. Taps on covered windows should fail. Add a test for the intro's closing story dialog shown under the level-up window.

Right now the "click" command passes whatever Find returns straight to UICamera.Click, and "press" does the same. So a button inside a BaseWindow2 that isShown, but isn't WindowManager's activeWindow, still gets the tap. In the real game the fader over that window would take it. My fix is a check between Find and the click. It walks up to the owning window with NGUITools.FindInParents and throws ArgumentException if another window is active on top. I could have made Find skip covered objects, but then a name might quietly resolve to some other object. Throwing keeps the failure loud. Objects with no window, or when nothing is active, pass through unchanged. The shop and upgrade tests now hit the MiniBankWindow that rightly covers their windows, so they must close it explicitly.

The new test shows story dialog 1, then adds enough EXP for a level-up and waits for LevelUpWindow. Clicking Dialog2D/clickCacher must throw while that window is active. After BtnOk the dialog takes its taps again, and two further taps close it, leaving Dialog2D.Get null. I'm also moving the intro's final-gate steps into a shared FinishIntroRun helper.